Several helpers that the template formatting code relies on have meaningless public names. Examples are the segment's start and end index properties, its zero-length check, its slicing, searching and span accessors, its shared empty value and its factory from a string, plus the binding-option factory and lookup. Anyone reading the placeholder expansion, the pipe splitting or the exception constructors cannot tell what a call does without opening its definition. Every caller should use descriptive, self-explanatory names for these members, with no change at all in behaviour, so the code can be read and reviewed.

Today the template code expands placeholders by walking a list of StringSegment values. It reads each segment's first index through `alch` to append the gap of literal text before it. It slices the inner name through `uyu`, checks for an empty name through `alcn`, and moves the cursor past the segment through `alci`. SplitAtPipe finds the pipe with `uza`, builds the rest with `uyt` or falls back to `uxg`, and cuts the head with `uyx`. The formatter registry keys its dictionary with `uyo`. The TryFormat path picks its format span from `uyr` unless `alcn` says the format is empty. TemplateException wraps the name with `BindingOptions<string>.vfw`. None of these names says anything, so the logic is hard to follow.

On the StringSegment side each of these is a one-line member. `alcn` is `_length == 0`. `alch` is `_offset`. `alci` is `_offset + _length - 1`. `uyo` constructs from text at offset 0, `uyr` returns `AsSpan()`, and `uza` forwards to IndexOf. Both `uyu` and `uyx` forward to Slice, and `uxg` returns Empty. In BindingOptions, `vfw` yields default for null and otherwise wraps the value, and `vft` reports false only for a value that is set to null. So the cause is purely naming. I rename them to FirstIndex, LastIndex, IsZeroLength, FromText, GetSpan, IndexOfChar, IndexOfSpan, IndexOfText, SliceByMode, SliceWithTier, SliceFrom, SliceRange, None, FromNotNull and TryGetOrDefault. The bodies stay exactly as they are.

The type itself suggests another route. Most of these members duplicate existing ones: IsEmpty matches the zero-length check, Start and End match the index pair, FromString matches the factory, AsSpan matches the span accessor, and Slice matches both slicing members. I could delete the aliases and point callers at the canonical members. I hold back from that here, for two reasons. A pure rename is mechanical and easy to verify. The aliases are also public and used beyond this file, by the partition and split helpers in Text2 and by AccessException, and possibly by code I still need to check. Collapsing duplicates can be a separate step once everything reads clearly.

Behaviour must not move, even at the edges. SplitAtPipe with a pipe at index 0 still asks for a slice ending at -1, with whatever tier `(Tier)1` means. That result comes from Slice, which I am not touching. The rest is still the empty segment when no pipe exists. A placeholder shorter than 3 chars is still skipped. The format span still falls back to the looked-up default string when the format has zero length. The formatter dictionary keeps its case-insensitive comparer, so lookups behave the same whichever factory builds the key.

Everything that calls the old names has to change in the same step, or it will not build. That covers this file, both exception classes, the Text2 partition and split helpers, and any other user of the renamed segment or binding-option members. I also want to grep for leftover uses of the old names, and for reflection or string-based references to them, though I expect none.

For tests, I want expansion of templates that mix literal text with named, formatted, unknown and empty placeholders to produce identical output before and after. SplitAtPipe should return the same head and rest for inputs with no pipe, a leading pipe, a trailing pipe and a middle pipe. A registered formatter should still be found through a key that differs only in case. And building either exception with a null name or path should still leave the bound value unset.